In LevelData's difficulty scaling, the value from DifficultyManager.Instance.GetDifficultyFactor is stored in a local named numGrids. The name suggests a grid count rather than a difficulty factor, which misleads readers. The variable should be renamed to reflect what it holds, with behavior left unchanged.

For non-event levels whose found difficulty is above 1, the method asks DifficultyManager for a difficulty factor for the level number. It passes that factor as the t argument to Mathf.Lerp from difficultyFounded toward 1, then rounds the result. The comment above already explains that factor and its clamping to 0..1. The local is called numGrids, which has nothing to do with grids and contradicts the comment. That is the whole problem: a misleading name.

I'll rename it to difficultyFactor so it matches the getter and the comment. Inlining the call would also work, but a plain rename keeps the expression readable and clearly behavior-neutral. The local is scoped to the if block, so nothing else references it and no other code needs to change. Any existing tests on difficulty output, such as difficulty 5 with factor 0.5 giving 3, should still pass unchanged.